In the invoice list, choosing a start or end date in the date pickers does nothing, so cashiers cannot narrow the list to a period. Picking either date should filter the loaded invoices to that range. The chosen end day should be included in full.

Right now both dpFechaInicio_SelectedDateChanged and dpFechaFin_SelectedDateChanged are empty, so dgFacturas keeps showing the whole listaFactura whatever dates are picked. I'll put the filtering in the start-date handler and have the end-date handler call it, so one predicate serves both pickers. Each bound is optional: a null SelectedDate means no limit on that side. FechaRegistro carries a time, so comparing it with the end date directly would drop nearly everything from the last day. I'll compare against the end date plus one day, exclusive. listaFactura may still be null before the load, so I'll use a null-conditional.

The text filters txtFiltrar and txtCliente already clear each other, so I'll blank both when a date changes to keep one filter active at a time. Clearing them could fire their own handlers, which probably reset ItemsSource; that needs a look. A test should check that invoices registered late on the end day still show.